The editor class that creates connection prefabs and handles crossings and roundabouts has an unreadable name, OCQODCQQCQ. That makes the roundabout editor and every other caller hard to follow and maintain. It should carry a descriptive, connection-related name, and every reference across the editor code should point at it so the project still compiles.

In the roundabout editor, the crossing-instantiation path and the prefab-saving path both call OCQODCQQCQ.CreatePrefab. The crossing path passes "dynamic prefabs/" plus the object name. The saving path passes an empty path and assigns the result to prefabScript.sourcePrefab. The class behind that call holds the connection logic: prefab creation, GetConnectionIndexes, InsertConnection, OnScene, rotating connections and the sidewalk selection statics. Its name says nothing about any of that. I'm renaming the class itself to ERConnectionsEditor, which matches the ER-prefixed editor naming used elsewhere. Adding a wrapper or alias would leave two names pointing at the same thing.

The rename only works if every caller changes at the same time. That covers the custom prefab window, the road type and general settings editors, the scene handling code and the connection matching helper, plus more files that still need to be searched. The method names and arguments stay exactly as they are. Leftover odd method names like OCCODDQQCQ stay untouched for now. The real check is that the project compiles with no remaining references to OCQODCQQCQ. I also need to confirm that creating and saving a roundabout prefab still writes the asset.